The field in the main form that holds the serial port name from the previous timer tick is called `item`. That name says nothing about what it stores, so the port-change check in the timer handler is hard to follow. It should get a name that says it is the last seen port, with no change in behaviour.

The form keeps a string field, `item`, that records the text of `serialBox1` on each timer tick. When the box is not empty and its text differs from `item`, the handler treats this as a port change: it closes `serialPort1` if it is open and reopens it on the new port. After that check, `item` is set to the current text. That assignment runs even when the box is empty, so clearing the box and then choosing the same port again counts as a change. The comments already explain all of this, but the name `item` reads like a list entry or a menu object, and it clashes with the many `...Item_Click` menu handlers nearby.

I'll rename it to `lastport`, which matches the doc comment. This is a pure rename: the field declaration, the comparison and the end-of-tick assignment change together, and the logic stays the same. I should still search the rest of the file for any other reads of `item`. Since behaviour is unchanged, the existing port-switch behaviour is what a test should confirm. That includes the empty-then-same-port case.